The notes builder no longer compiles against the current AlveRen contract. The enum members it relies on have been renamed: design methodologies, locale types, product status and note message levels. Product class IDs also no longer arrive as our own class enum. The generated notes must keep their exact behaviour: the same "IBC 2012"/"IRC 2018" labels, the same CSA edition years, availability judged by the report's region, and notes and cautions at the same severity. Other modules such as the Framer converter and hole validation need the same migration, so the whole solution has to build again.

Today this code resolves the member's product through ProductDataUtils.GetProduct. It copies universalData.classId straight into productClass and reads the display string, depth and width. It then decides availability by picking the locale entry that matches the report's region: BCLOCALE_US when LocaleUtils.IsUS says so, otherwise BCLOCALE_METRIC. The product counts as available only if that entry's status is BCSTATUS_COMM_AVAIL, and a missing entry counts as discontinued. Later it maps the DesignMethodologyEnum to a display name ("IBC 2009" through "IRC 2024") or to a CSA year (2010, 2015, 2020, 2025). AddNote and AddCaution forward text with the kNote and kCaution message types.

The problem is that every one of those enum members is gone from the updated AlveRen types. Methodologies are now named like ASD_ASCE7, IBC_ASD_2012 and LSD_NBCC_2015. Locales are LT_UnitedStates and LT_Canada, product status is PS_Available, and note levels are INFORMATIONAL_LEVEL and WARNING_LEVEL. universalData.classId also no longer has our ProductClassID type, so the plain assignment fails. Nothing here is a logic bug. It is purely a contract rename, and the job is to map old members to new ones without shifting meaning.

The mapping needs care where the names don't line up one to one. kIBC09 has no IBC-2009-shaped successor. The converter already treats IBC2009, IRC2009 and "Other" as ASD_ASCE7, so I map it there and keep the "IBC 2009" label. On the CSA side, the converter sends NBCC1995, NBCC2005 and NBCC2010 to LSD_NBCC, and kCSA078086_01 carried year 2010, so that pairing holds. The remaining editions follow as LSD_NBCC_2015, _2020 and _2025. The comment warns that every CSA methodology in isCSA must also appear in the year switch, or the year formats as 0. I update both places with identical members so they stay in step. For the locale, the old "metric" locale becomes LT_Canada. The variable is still called metric and the IsUS test is unchanged. The LT_Canada choice is probably right given the CSA/NBCC split, but it deserves a second look against how locale data is populated for non-US reports.

For classId I cast to ProductDataUtils.ProductClassID rather than change productClass's type. That type is used throughout the class checks downstream, and the hole-validation code takes the same cast approach, so the two stay consistent. An explicit cast won't fail on an undefined value. If the contract ever sends a class number our enum lacks, productClass silently holds an unnamed value and falls through any class comparisons. I still need to check whether the numeric values actually agree between the two enums, because a cast hides a mismatch.

Beyond this file, the converter, hole validation and connection utilities need the same renames: NOCONNECTION, MT_COLUMN, CIRCULAR, NB_NONE, HOLEVALIDATION, and Notch replacing Plumbline with LEFT for START. Stale using directives for removed namespaces also go. Some of those are handled alongside this. Any remaining files still using old member names need a look until the solution builds.

Tests should pin the user-visible output rather than the enum names. Each methodology should produce its exact label, or the expected CSA year, and never 0 for a CSA methodology. A US report should read availability from the US locale entry and a non-US report from the Canadian one. A product missing the relevant locale entry should read as discontinued. AddNote and AddCaution should emit informational and warning levels respectively. A check that known product class IDs cast to the expected ProductClassID members would catch value drift.